The PgSql parser accepts only a single comma-plus-expression after the attribute case at this point. A second comma is left over, and the closing Match then rejects it. Valid statements with several comma-separated expressions therefore fail to parse. The parser should accept any number of them.

Right now this rule decides once, using LA954_0, whether the next token is the comma (token type 78). If it is, alt954 becomes 1 and one comma plus expression is consumed. Control then falls through to the spacing request and the closing token. The comment says this directly: a second comma is left for the closing Match to reject. So a list of three or more items produces a syntax error. That is the bug.

I'll wrap the lookahead, the EmanateFollowTokens call and the switch in a do/while(true). It breaks once alt954 is not 1, which is the same loop shape these generated rules use elsewhere. Putting EmanateFollowTokens inside the loop means completion follow tokens are reported after each item, not only the first. Zero repetitions still work. The spacing request before the closing token stays where it is, after the loop. The comment needs rewording. Tests should cover zero, one and several comma items, and a trailing comma with no expression should still fail.